Stopping DMX output and then starting it again can leave two output threads running, because stopping does not wait for the old thread to finish before the port is reset and closed. After a stop, the old output thread should have fully ended, so that a restart runs only one.

Today Close calls setBlackoutValues, sleeps 0.1 s so the running thread can send about two zero frames at 20 signals per second, then sets done to true and immediately clears bReady and resets and closes Ftdi1. StartDMX creates a local Thread running DMXthread and drops the reference, so nothing can wait on it. Setting done only asks the loop to stop. The old thread can still be mid-frame while the port is reset, and a quick StartDMX resets done to false, so the old loop may never notice and keeps running beside the new one.

I'll keep the thread in a private static field, dmxThread, assigned in StartDMX, and have Close join it after setting done but before clearing bReady and touching the device. The field is null if StartDMX never ran, so Close must check for that. Join blocks for good if DMXthread doesn't check done on each pass; I still need to confirm that. A test should start, close and restart, and check that only one output thread is alive afterwards.